Two problems affect the KNP client, and the Juman client and the combined local client in the same way. First, disposing any client, even a remote one, wipes the shared local server. The next CreateLocalServer call then starts a second process while the first is still running. Second, if the server closes the connection before sending its end line, parsing hangs forever instead of failing. Disposal should leave another client's shared instance alone. Concurrent creation should produce only one server. An early close should raise an error.

In Dispose, the KNP Client clears the static localServer whenever it is non-null. Disposing a remote client, or a stale instance, therefore drops a live local server that someone else still holds. I'll only clear it when localServer == this. CreateLocalServer checks for null and then creates, so two threads could each start a process. Marking it MethodImplOptions.Synchronized is the smallest fix; it locks on the type, and probably nothing else locks on it. The Juman Client and LocalCombinedClient have the same pattern and get the same two fixes.

The read loops run until ReadLine returns "EOS". After the server shuts down its send side, ReadLine returns null forever. Null never equals "EOS", so the loop adds nulls without end and never returns. Inside the loop I'll throw EndOfStreamException when the line is null, in both KNP loops and all three Juman loops, whose terminator is "\v". For tests: after a remote client is disposed, CreateLocalServer must return the same local instance. A fake server that answers the greeting and RUN with 200 and then closes must make ParseByString throw within a timeout, not hang.